The code that builds the "Level" label declares `rebuild_text` and `index`, gives them throwaway values, and only later assigns the real ones. It reads as noise. Tidy it, and the matching results-title code, without changing any text players see.

Right now the label code sets `rebuild_text` to `string.Empty` and `index` to 0. It then overwrites `index` with `GameController.Current_level_number` and later overwrites `rebuild_text` with the result of `TextReplaceController.getTextWithParameter<string>("Level", index_str)`. Neither starting value is ever read, so they do nothing. The fix is to declare each variable at the point it gets its real value: `index` from the current level number, and `rebuild_text` from the text lookup.

I'm keeping the suffix logic exactly as it is. That covers the `index % 100` display, the `index > 100` check and the `(B)`/`(A)` choice. This is purely a tidy-up, and the existing comment about 105 and 1005 still describes what happens. The results screen builds its "title" the same way, so I'll apply the same cleanup there. The stray double semicolon after `LoadNewSprite` in the logo code gets removed too.

A test should check that the label and title text stay the same for levels such as 5, 105 and 1005.